When I open a closed campaign's member list, tap a member such as "Schmidt Bürobedarf KG", edit it (for example change its match code) and go back, the edited member should still be in the campaign's list. Editing a company from there must not make it drop out of the campaign it belongs to.

The existing test walks through contacts, ERP, projects and relationships, then opens Campaigns, Closed and "Christmas cards 2025". It checks that screen 26 shows the campaign heading and the Schmidt Bürobedarf KG row, and that it does not show Nordwind. It never edits a member and comes back, so a member vanishing from the campaign after a save goes unnoticed. I suspect that either the save path loses the contact's campaign link or the list rebuilds itself in a way that filters the edited entry out. I still need to look at which of the two it is before fixing anything.

I will extend the same script instead of writing a new test, because the navigation is already set up. After the campaign screen it taps the member, taps (create), types SCHMIDT2 into "Match code", confirms with menu Done and goes back. Those five steps make the returned list screen 31. The test should pin down that "Schmidt Bürobedarf KG" is still on that screen. It needs a short comment saying that a member edited from the campaign's list stays in it. The earlier assertions stay as they are, since the new steps come last.